The composition code reads the wedge listener mode from preferences through an explicit cast to a generic preferences interface. It also builds the external credentials view presenter into a local variable that is only returned. This makes the code noisier and more fragile than it should be. The wanted result is plain, direct access to the preference and a direct return, with the same behaviour as today.

Right now `GetWedgeScannerListener` checks `WedgeListenerMode` against 1 and then 2. Each time it casts `_preferences` to `IPreferences<string, bool, int>` first. The cast is probably left over from a time when the field's declared type did not expose the mode directly. If the field type now carries `WedgeListenerMode`, either through other changes in the project or already, the cast is only clutter, and it would throw at runtime if the field ever stopped implementing that generic interface. I'll read the property straight off `_preferences`. I still need to confirm that the field's declared type exposes the property with the same meaning, so that both branches pick the same listener as before. That covers the `SuffixScannerListener` setup with the ";" fallback and the "{" to "}" mapping.

In the external credentials presenter method, the `Get(...).Select(...)` chain is stored in `createExternalCredentialsViewPresenter` and returned after a blank line. I'll return the expression directly. The `ProgrammerSanityException` path stays as it is. A test should pin down that modes 1 and 2 still yield their respective listeners, and that the presenter is still built, or the exception is still thrown, for a missing bridge.